The score code is hard to read because of explicit long casts sprinkled through it. They appear wherever the running score total, the per-catch addition and the tallies on the end-of-round score popup are passed around or formatted. The rest of the project is getting the same tidy-up, with other noise in variable initialisations and arithmetic being cleaned away. I'd like this file brought in line so the scoring logic reads plainly. Nothing visible may change: the on-screen score, the "+N" readout and the pick, special, combo and multi-catch tallies must show exactly the same numbers as today.

Today the scoring code widens values explicitly at every point where they meet a long. When a multi-catch bonus lands, multiaddeach is cast to long before being added to Score_Logic.showdpscore. On an ordinary catch, eachaddscore gets the same cast before it is added to showdpscore and again before it goes through ScoreDisplayManagerLocal for the "+N" label. In the tally animation on the score popup, pickinc_sc, specinc_sc, combinc_sc and multinc_sc are each cast to long before formatting. This happens in both the still-counting branch and the branch that snaps to the final value.

These casts carry no meaning. The destinations are long: showdpscore takes a long sum, and ScoreDisplayManagerLocal is already handed a long. The values themselves are probably int or long, since they are built from integer fields such as ch_in_point, comboChageScore and tempspscore. Either way, C# widens an integral value to long implicitly and losslessly. If the source is long, the cast is a no-op. If it is int, the compiler inserts the same conversion itself. Dropping the casts therefore leaves the arithmetic and the formatted text exactly as they are.

That assumption is the one thing I have to confirm before touching anything. If any of these fields were float or double, the cast would be doing real truncation. Removing it would then either stop compilation or, worse, silently change which ScoreDisplayManagerLocal overload is picked. So I need to look at the declarations of multiaddeach, eachaddscore and the four *_inc_sc fields, and check the overloads of ScoreDisplayManagerLocal. I expect them to be integral, and the compiler will catch a float. An overload change would not be caught that way, so I'll check it explicitly.

I considered the alternative of retyping the fields as long so the intent is explicit. That would spread into the scoring calculations, the clamping against pickscore, specialscore, comboscore and multiscore, and whatever else stores these values. It is a larger change with real risk and no payoff, because the display path is already long-typed. The lighter fix matches what is happening in the neighbouring files. There, `new bool()` becomes `false`, `default(int)` becomes `0`, and the redundant `+ 0` terms in the experience-percentage expression go away. Each of those is the same value written more plainly, and this file should get the same treatment rather than a redesign.

Edge cases are limited to overflow and sign, and neither changes. An int widened to long keeps its value and sign whether the widening is explicit or implicit. The subtraction of BlackBox.scorescramble before ScoreDisplayManager is untouched. The statements that reset tempspscore and ch_in_point to zero are untouched. So are the timing fields, such as timecounter being set from Time.time, and the flags that chain the tally stages (spec_sc_on, comb_sc_on, mult_sc_on, leve_sc_on). No other call sites need to change, since every edit stays inside expressions whose result type is the same.

For verification there is little logic to test, but a check should pin down the observable output. Play a round with an ordinary catch, a multi-catch bonus, and a finish that runs the full score popup. Then confirm that the main score text, the "+N" label and each of the four popup tallies show identical numbers before and after. The build should produce no new warnings, and it is worth confirming that no overload resolution shifted onto a different ScoreDisplayManagerLocal signature.